The rubbish area is too small for the biggest level. It holds a 5 by 4 grid, so only 20 items fit, and anything past that spills outside the area. All 30 items of the largest level should fit inside the existing area so every item can be seen and reached.

The RubbishContainer node is 660 by 560, and its GridLayoutGroup uses 120 pixel cells with 10 pixel spacing. Across, five cells take 640 and six would need 770, so the grid wraps at five columns. Down, four rows take 510 and five would need 640. That leaves room for 20 cells, well short of the largest level's 30 items. I could enlarge the area, add scrolling, or fix the column count with a constraint, but each of those disturbs the surrounding layout or the touch interaction. Shrinking the cells is the smallest change.

With 100 pixel cells and 8 pixel spacing, six columns take 640 of the 660 width and five rows take 532 of the 560 height. That gives a 6 by 5 grid, exactly 30 cells. The sizes assume the grid has no padding, which I expect but should confirm. Item sprites and any touch targets scaled to the old 120 size may also need a look. A test should build the largest level and check that every item's rect lies inside the container's bounds.